The temperature component on the CDI base board, along with its sibling components, no longer matches the rest of the card library. It still depends on the old I2C module interface and its old namespace. It imports the base board as a plain namespace. It also calls the MCP960X digital/analog conversion helpers through a chip instance. The components should build against the current I2C abstractions and chip API, and readings should not change.

Right now CdiTemperature imports `ADQ_CDI_BB` as if it were a namespace and pulls in `PELRERIO.Cards.Interfaces`. Both its field and its constructor take `Interface_I2CModule`. The base class CdiModule is moving to the I2C module interface under `PELRERIO.Cards.Modules.Interfaces`, so the derived constructor has to take the same type to satisfy `base(i2cModule, i2cPath)`. `ADQ_CDI_BB` is a class in `PELRERIO.Cards`, so a plain using of it is wrong. I switch to `using static PELRERIO.Cards.ADQ_CDI_BB`, which probably exposes the nested types or members the components rely on without qualifying every use. Fully qualifying each reference would also work, but the sibling components should all use the same import style.

The readout path calls `DutMCP.ConvertDigitalToAnalog` for the hot and cold raw values. The board class is moving to calling `MCP960X.ConvertDigitalToAnalog` and `ConvertAnalogToDigital` on the type. I do the same here and pass the same `TemperatureType.Hot` and `TemperatureType.Cold` arguments, so the conversion logic does not change. The alert reads through `DutMCP.IsAlertSharp` stay on the instance.

The other CDI components (relays, watchdog, INA, audio, digital ports) and the cards that take an I2C module need the same interface swap. Those still under the GALLETEC namespace move into `ADQ_CDI_Components`. A test should confirm that everything compiles and that hot/cold temperatures from fixed raw values come out the same as before.